When a restart is requested through ReiniciarControlador on this sprayer selector, only the pulverization controller comes back. The vehicle guidance controller is not started again, so reopening the screen while the vehicle controller is still shutting down leaves the machine half-running. The restart should bring back both controllers, the same way a direct start does, and only once both old controllers are fully gone. The finish-notice subscription that drives the restart should stay active while the screen is closed, because any later opening can need a restart. It should be released when the selector is destroyed.

Today the constructor subscribes EventoDispositivoControladorFinalizado to ControladorFinalizado through an ImmutableDisposableContainer held in a local variable. When the constructor returns, nothing can reach that container, so the registration can never be released. The handler does nothing unless reiniciarDispositivoTrabalhando is set. When the flag is set, it polls every 200 ms until ModeloAplicacaoControladorPulverizacao.Controlador is null, clears the flag, and then calls ComandoInicializar on the pulverization model only.

That handler causes the restart bug. ReiniciarControlador's direct path, used when neither controller exists, starts both controllers. The finalize-then-restart path instead waits on one controller and starts only that one. The vehicle guidance controller is finalized and never comes back, and the wait ignores whether its old instance still exists. The doc comments on ReiniciarControlador and on the handler describe the single-controller behaviour, so I will update them with the code.

I want the wait to cover both ModeloAplicacaoControladorPulverizacao.Controlador and ModeloAplicacaoControladorVeiculoGuia.Controlador, continuing while either is non-null. After the wait I will call the selector's own ComandoInicializar instead of the pulverization model's. Because the loop exits only when both references are null, that command, which ReiniciarControlador's direct path goes through, starts both right away. It cannot finalize again and loop back into this handler. I could instead call the vehicle model's ComandoInicializar alongside the pulverization one, but that would repeat logic the selector's command already owns, and the two paths could drift apart. Going through the same entry point keeps them identical.

Ordering and cancellation stay as they are. The flag is still cleared before the command runs, so a finish notice caused by the new start cannot trigger another restart. Cancelling the token still makes Task.Delay throw, which ends the wait without restarting. An unrelated finish notice that arrives while the flag is set now waits for both controllers rather than one. That is the intent: the pending restart stays in place until everything is gone.

For the subscription, I will move the container into a readonly field and dispose it in a Dispose(bool) override before calling the base. I deliberately do not drop the registration when the screen closes. The selector outlives a single opening, and a later opening may issue ReiniciarControlador while controllers from before are still alive, so the handler has to keep listening until the selector itself is destroyed. The sibling selectors for the H-bridge variants get the same field-and-Dispose treatment. Their handlers need a separate look at whether they also restart only one controller. One of them states explicitly that it reinitializes only the sprayer controller.

A test should pin the reopen scenario. Close the screen so the pulverization controller is gone while the vehicle controller still runs, then open it again. The wait should end with two controllers registered on the machine and ModeloAplicacaoControladorVeiculoGuia.Controlador non-null. It would also help to check that disposing the selector stops later ControladorFinalizado notices from reaching the handler.